When a record list wraps an existing DataTable that has no "deleted" column, every row already in it is silently marked unchanged. New rows the caller added before wrapping, including a copied list's new row, then look like saved rows and are not inserted. Existing rows should keep their original RowState.

Right now the constructor adds the "deleted" column when it is missing. It then writes False into every row and calls AcceptChanges on the whole table. AcceptChanges resets every row's RowState. A row that was Added becomes Unchanged, so whatever later saves the table probably skips it. Pending edits and deletions would be flattened the same way. The loop and the AcceptChanges exist only to fill the new column. A DataColumn given DefaultValue False before it is added to the table already fills the existing rows with that default and does not mark them modified. So I can drop both the loop and the AcceptChanges and add the column with its default set in one step. I'll leave a short comment explaining why.

In the tests I want to pin the RowState. A row created with newRow on a child list must still report Added. A new row at the head of a copied list must also stay Added after the copy wraps its table. The existing checks on ids, nRiga and id_Padre stay as they are.